Every UI test that opens a .his file currently writes its own wait for the form to finish opening. Each one waits on a different signal: the wait panel, mPrint, mExport, or menuMain. Because of that, the tests start at slightly different points in startup. I want one shared "open and wait until the open sequence has ended" step, so every test starts from the same settled state.

Right now ReportTests calls Ui.NewMain and then waits until G_fmWait is null and mPrint is enabled. SlipsTests has a private Open helper with that same condition. TreeTests has its own Open helper that waits only for G_fmWait to be null. ExcelTests waits for mExport to be enabled, and ToolsTests waits for menuMain to be enabled. These are copies that have drifted apart, and the menu checks are only indirect signs that opening has finished. I'll put a single Ui.Open next to NewMain. It will assert that G_fmWait goes null, which is the condition TreeTests already uses. Then I'll delete the private helpers and the inline waits.

Dropping the mPrint check is the change most likely to cause trouble. I need to confirm that the menus are enabled by the time G_fmWait is cleared. If they aren't, report and export tests could click a menu that is still disabled. The bad-file test in TreeTests must also keep passing, because there the wait panel closes without any tree being loaded. TreeTests still does its own wait after _FileOpen for the second file, which is fine. Separately, UcontrolChart's Dispose is being simplified to unsubscribe SyncChanged directly, since removing the handler a second time does nothing.